The warp zone in stage 6 does nothing today. A player who walks into it stays where they are, so the stage's warp mechanic is broken. Entering the zone should move the player to the warp exit that belongs to the same area. The player should arrive with no leftover momentum, so they do not keep sliding or falling from their pre-warp motion.

Right now WarpZoneCtrl only holds the static warp destination positions for stage 6 (POS_6_7, POS_6_8 and so on). Per the summary, StageData06 uses them to place the exit and tnk01Ctrl shifts the exit down by 0.5 in area 8. The zone itself has no behaviour, so touching it does nothing. I could teleport straight to the matching POS_6_n constant, but that would skip tnk01Ctrl's area-8 offset and tie the zone to stage 6 numbering. Moving the player to wherever the exit object actually sits respects any adjustment made at placement time.

I'll handle OnTriggerEnter2D, ignore anything not tagged NameTag.Player, and search the zone's parent for a child whose name starts with "warpExit". A prefix check is needed because instances are named "warpExit(Clone)". This assumes the zone and exit share the area's object container. I should confirm that in StageData06. If no exit is found, nothing happens. I keep the player's z coordinate and zero the Rigidbody2D velocity when one exists. A test should pin down three things: the player lands on the exit's x/y, velocity ends at zero, and non-player colliders are left alone.